The layout code that places the part's top and front views is cluttered with float casts on values that are probably already float. The casts change nothing, but they make the long positioning formulas hard to read and hard to check against the comments above them. I want these expressions cleaned up, in step with the same tidy-up elsewhere in the drawing and utility code, so the arithmetic reads clearly. The computed rectangles must not move by even a fraction in either orientation.

Both branches build PartTopView and PartFrontView as RectangleF values. In the first branch the Y position centres each view in its band; in the else branch the top view sits at the far end and the front view near the start. Each X and Y starts with a cast of partTopViewarea.X or partTopViewarea.Y to float. I expect that area is already a float rectangle, so the cast does nothing and only lengthens the lines. The cast on DrawingConfig.ReferenceAngleTagsWidth is different: that value is probably a double, and RectangleF needs floats. That cast stays.

I'm dropping only the redundant casts and leaving the formulas themselves alone. I'm not rewriting the arithmetic or pulling out helper values, because the goal is easier reading with the same results. Before I remove the casts I'll confirm the type of partTopViewarea. If it turns out to be an integer rectangle, the first addition with sz.Width would still promote to float as long as sz is a SizeF. So I also need to check what type sz is. If both were integers, the order of promotion would change, although for realistic drawing coordinates the value would come out the same. The same sweep applies in the other files: the electrode-and-part view sizing, the body OwningComponent check, the layer status call, the Csys.MapPoint constants and the selection masks. Each of those should only compile if the target already has the right type, so the compiler acts as a check.

The test should capture PartTopView and PartFrontView for a horizontal and a vertical layout, using fixed inputs. Exact coordinates are not given here, so I would record the rectangles from the current code and require the cleaned-up code to reproduce them exactly.